The data access methods for farms still name their entity argument `banco` ("bank"), and the doc comments say the same. This looks copied from the bank class and misleads anyone reading or calling `Agregar` and `Modificar` for a `Finca`. The same copied names appear in the certification, role and association classes (`banco`, `transaccion`). I want each argument and its XML doc tag to name the entity it actually holds, so the code reads correctly and IntelliSense shows sensible names. What these methods send to the stored procedures must not change.

In this class, `Agregar` and `Modificar` take an `Ixmezo.Entidades.Finca` but name it `banco`, and the `<param>` doc tags use the same name. Every property read inside them, such as `ParroquiaId`, `RecintoId`, `ZonaFincaId`, `Codigo`, `Nombre`, `Notas` and, in `Modificar`, `FincaId`, goes through that misnamed variable. The variable is also passed as the entity argument to `servicios.Insert("spFincasAgregar", ...)` and `servicios.Update("spFincasModificar", ...)`. The code works, but the name says bank while the method handles a farm.

The cause is almost certainly copy-paste between sibling data classes. The certification class has the same `banco` argument, the role class uses `transaccion`, and the association class under the Farming namespace also uses `banco`. I plan to fix all of them together so the pattern does not keep spreading. I will name each argument after its entity: `finca`, `certificacion`, `rol`, `asociacion`.

This is a rename of a method parameter, not a change to the method's shape. I am not touching the parameter type, the return type, the procedure names, the order of the `MySqlParameter` objects, or the property each one reads. The `<param name>` tag has to change with the signature. Otherwise the compiler's XML documentation check would report a mismatch, and the docs would keep the wrong name. I am not introducing a wrapper or an overload, because the only problem is the name.

There is one real compile-time risk. In C#, a parameter name is part of the public surface for callers who use named arguments. If any caller writes something like `Agregar(banco: x)` or `Modificar(transaccion: r)`, the rename breaks that build. I still need to search the callers of these four classes for named arguments before finishing. Positional calls are unaffected. Reflection over parameter names is probably not used here, but a quick search would confirm that.

I also notice, and leave unchanged, that the farm methods build four `MySqlParameter` objects all named `_Codigo`, carrying parish, enclosure, zone and code. The comment in `Agregar` already says that what reaches the procedure depends on how parameters sharing one name are bound. That looks like a genuine defect, and it deserves its own change with a check against the `spFincasAgregar` and `spFincasModificar` definitions. I am not mixing it into this rename, because this work should be provably behavior-neutral. Fixing the names would change what the database receives, so it should be reviewed on its own and not hidden inside a cosmetic edit. In `Modificar` the association class also has a local called `provinciaIdParam` that holds `_AsociacionId`. It is another leftover name, and I may tidy it the same way, since it is local and harmless to rename.

For tests, the point to pin down is that nothing observable moves. For `Finca`, `Agregar` should still call the insert with `spFincasAgregar`, the same entity instance, and six parameters in the same order with the same names and values. `Modificar` should still call the update with `spFincasModificar` and seven parameters, with `_FincaId` first. Equivalent checks apply to certifications, roles and associations. If `Servicios` cannot be substituted easily, a successful build of the whole solution plus a round-trip insert and update against a test database is the practical confirmation that the rename broke no callers.